The tray balloon notifications break when PhraseWriter runs under Mono. `BalloonToolTip.NotifyBalloon` reaches into private internals of `NotifyIcon` and calls a Windows-only shell function. On Mono those internals and that function are missing, so a balloon either throws or never appears.

Notifications should show on both Windows and Mono, keeping the caller's title, text, icon type and timeout. Passing an empty title and empty text should still dismiss a balloon that is showing. This matters because the tray is where the program reports to the user while it is minimized.

Today `NotifyBalloon` gets the native window handle by reflection on `NotifyIcon`'s private "window" field, and the icon id from the private "id" field. It fills a `NOTIFYICONDATA` with `NIF_INFO` and sends it through `Shell_NotifyIconA` with `NIM_MODIFY`. This depends on one framework's private field names and on a shell32 export. Under Mono the field lookups probably return Nothing, so `fi.GetValue` fails before the P/Invoke is even reached. The code also sets `uTimeout` to the caller's value and then overwrites it with 5, so the Timeout argument never had any effect.

Rather than patching the reflection with fallbacks, I can use `NotifyIcon.ShowBalloonTip`, which both runtimes implement. It takes a duration in milliseconds, so I pass `Math.Max(Timeout, 5) * 1000`. That treats Timeout as seconds with a five-second floor. I cast `Type` to `ToolTipIcon`, which relies on `BalloonMessageType`'s values matching `ToolTipIcon`'s. I still need to check the enum declaration for that. Callers probably send an empty title and text to clear a balloon. The public API has no "hide balloon" call, so in that case I toggle `Visible` off and on, and only when the icon is already visible. A hidden icon stays hidden, and if only one of the two texts is empty a balloon still shows. After this, `NOTIFYICONDATA`, `NIF_INFO`, `NIM_MODIFY` and the `Shell_NotifyIconA` declaration may have no other users, so I need to look at whether they can go.

A test should pin down three things. Each `BalloonMessageType` should produce the matching icon. A Timeout below 5 should become 5000 ms, while larger values scale by 1000. Empty title and info should leave a hidden icon hidden and should not show a blank balloon.